The project document keeps several settings as child elements directly under its root: переменные, клиенты, статусдоступа and статускода. Every place that writes one of them repeats its own "add the element if the root lacks it, then write" code. This happens both in the XML helper class and in the sharing code that stores the access and open-code statuses. We want one shared way to get a root child, creating it on first use, so the copies can't drift apart and new settings are simple to add.

Right now SaveVarsToFile, СохранитьКлиентов and СбросДоступа in BXMLData each check doc.Root.Element(name) for null, add a new XElement when it is missing, then look the element up again to write into it. The sharing code has its own private Записать helper on MainWindow.doc that does the same and then sets the "статус" attribute. These are four copies of one small rule, and Записать is the only reason that file needs System.Xml.Linq.

I plan to add a public static helper in BXMLData that takes the document and a name, adds the child under the root if it is absent, and returns the element. Callers then chain the write they need: ReplaceNodes for clients, ЗаписатьПеременные for variables, SetAttributeValue("статус", …) for the statuses. I could instead make Записать public or move it over, but it hard-codes both MainWindow.doc and the "статус" attribute. That fits only the status writes, so returning the element is the more general shape. SetShare and SetOpenShare call the new helper with MainWindow.doc, and then Записать and the System.Xml.Linq using can go away.

The behaviour should not change. An existing element is reused, a missing one is appended at the end of the root, and a second call does not create a duplicate. A null doc.Root still throws, as it does now. A test should check three things: calling the helper twice leaves exactly one child with that name, it returns the element that is already there when one exists, and СбросДоступа still ends up with статус="0" on a document that had no статусдоступа.